The message sender report page runs the same database query more than once when it fills its filter lists. The department list runs twice, once for the branch checklist and once for the second department checklist. The semester list runs three times, for the current, consolidated and general semester checklists. Each extra run adds another round trip to the database on every load, and the results are identical. I want each query to run once per load, with every list that needs the same data still showing the same items it does today.

Today the department loader builds one SQL string and passes it through `collegecommand` and `bindlist` twice, once for `chklstbranch` and once for `CheckBoxList1`. The semester loader does the same three times, for `chklstcursem`, `chklsconsem` and `chklistsem`. Each call creates a fresh command, so the database answers the same question again each time. Two other places already avoid this by hand. `bindrank` binds `chklsrank` and then rebuilds `ddlrank` from its items in a loop. The purpose loader binds `ddlpurpose` and then rebuilds `ddlpurposemsg` the same way.

Those loops are the pattern I want, so I'll pull them into one helper that clears a target `ListControl` and adds a new `ListItem` for each source item's Text and Value. I'll use it in all four places. I don't want to add an `Items` to `Items` transfer or share the `ListItem` instances between controls. Each control should own its items so that selecting in one list cannot change the selection in another. Binding the second control to a cached result set would also work, but copying from the control that is already bound needs no new state and matches what the code already does.

Order matters. In `bindrank` the target currently gets "All" first and then the ranks, so after copying I insert "All" at index 0, which gives the same result. In the purpose loader, "Select" is inserted into `ddlpurpose` before the copy, so `ddlpurposemsg` still receives it as its first item, as it does now. For departments, the copy happens before `selectall` runs on `CheckBoxList1`, so select-all still sees the full list. Copied items lose any `Selected` state, but the source lists have just been bound, so that should not matter. It probably does matter if `bindlist` sets selection itself, and I still need to check that.

A test should confirm three things. The department lists and the semester lists each end up with identical Text, Value and order. `ddlrank` starts with "All" and an empty value, and `ddlpurposemsg` starts with "Select" and "0". Each query runs once per load.